Three enemy behaviours need to be pinned down. A Sweety running from a player who stands a little higher should stay on the floor, not climb toward the player's height. A chest should stay dead and never count as one of its room's enemies, even after a Sad Slug's rebirth revives enemies. An electroshock should strike each other enemy near the struck one exactly once: never the struck enemy itself, and never any enemy twice.

The existing fleeing test for the Sweety only checks that the distance to the player grows by more than 0.5 and that "sweety_shot" plays at least twice. It says nothing about height, so a Sweety that drifts upward toward a higher player would still pass. I am adding a check that its y position equals 0 to three decimal places. The chest test hits a dead chest and checks that its hit box stays enabled. It never tries a revival. Probably the slug's rebirth walks over every dead enemy, and a chest is dead from the start. So I spawn a SadSlug at (-3, 2), wait up to 8 seconds for "slug_rebirth" to play, and then assert the chest is still dead. The test's name gains "EvenRevived" to say so. I also place the player at (3, -4) first, probably so the player does not interfere while the arena waits.

For the electroshock, I test Enemy.GetNearestEnemies directly instead of firing an electric bullet. That keeps the check free of damage numbers and aiming. One Tank is the struck enemy, and a second Tank and a SadSlug are the others, all inside a radius of 20. The result must have length exactly 2 and contain both others. The exact count rules out both including the struck Tank and listing any enemy twice. Whatever in the game code makes these checks pass still needs a look on its own.